The main window's Add, Remove and Refresh actions call the wizard and the check that the background agent is running using parameters whose meanings no longer fit. The wizard should know whether the user opened it or it opened automatically, and the agent check should know which window, if any, owns its prompts.

Today OnAddClick opens the wizard with paginaDoAgente: false, which seems to be about which page it starts on. OnRemoveClick and the refresh handler call EnsureAgent(hadWork: null) and return early when it reports false, because both go through the agent. The wizard's parameter probably needs to carry whether the user or the app opened it. EnsureAgent's parameter probably needs to carry the window that owns any prompt it shows, since Remove and Refresh have no pending work to report. So I am reworking those signatures, in the files that define them, around automatico and dono. I'll do that instead of adding new parameters next to the old ones, because keeping the old ones would leave two overlapping ideas in each signature.

At these call sites the values stay the same: false for the wizard and null for the agent check. I still need to check what EnsureAgent does when dono is null. Probably it falls back to the main window or shows no owner. Every other caller of both methods also has to be updated, including any automatic launch that should pass true. A test should confirm that Add opens the wizard in manual mode and that Remove and Refresh still stop when the agent check fails.